When the host starts a run directly at a scene other than the title, the persistent objects appear only after that scene has loaded. The game, by contrast, makes them before the management scene loads, so the start-up order differs from the real game. The trace also prints "-" for player fields whose behaviour throws, which hides real faults. Starting anywhere should match the game's order, and failures should surface.

Right now the host hooks `SceneManager.sceneLoaded` with `MakePersistentObjects`, which unhooks itself and calls `DDObjectChecker.CheckDDOL()` once the requested scene has loaded. Then it calls `LevelManager.LoadManagement()`, and the management scene's own `Build` calls `CheckDDOL` again on the assumption that the title already did. So for a scene started directly, the level's objects exist before the persistent ones do, and the persistent objects get checked twice. I'll call `CheckDDOL` once, up front, before `LoadScene`, and drop the call from the management `Build`. That mirrors the title's `DemoInput.Start`, which makes the persistent objects and then loads management. When the start scene is the management scene itself, the second load should stay a no-op, and I need to confirm that still holds. A run starting at the title probably reaches `CheckDDOL` again through `DemoInput.Start`, so I still need to check that a repeat call leaves no duplicates.

`Show` catches `NotImplementedException` and prints "-". That was only there while player members were unfinished, and it now masks errors. I'll reduce it to the null-player check. A test should pin down two things: persistent objects exist before a directly loaded scene's objects start, and a trace line prints real player values with no stray "-".